The class summary on FUIBase is a long bulleted block that restates the kit's conventions at length. Readers want a compact summary that still states every convention: what the setter of LocalPosition does, what SetVector2Pos and LocalScal mean, what Pivot does and what GetAnchor returns. This should match the shorter style going into the other base classes.

Right now the FUIBase summary spends eight lines on a bulleted list. It says the root is gameObj, that LocalPosition's setter adds to the local position while SetVector2Pos sets x and y outright, and that LocalScal is the size in the parent's units. It also says Pivot picks which point sits at the origin, with content centred and shifted by PivotOffset(pivot, size), and that GetAnchor(p) returns a child at point p. The same tightening is happening to the ECsvBase and FUIManage summaries, so this one should match them.

I am folding it into two sentences of prose. I keep the facts a caller can get wrong: the setter adds instead of assigning, SetVector2Pos assigns, LocalScal is the size, Pivot places the content at the origin, and GetAnchor(p) returns a child at p. I drop the gameObj name, the "parent's units" wording and the PivotOffset detail. A reader who needs those can read the members themselves. This changes only a comment, so no behaviour moves and there is nothing for a test to pin down. The only check is that the XML doc still parses.